When I open a friend's information from the friend list, the figures shown for that friend don't come from the friend's own record. The friend card should show how many town challenges the friend has cleared, how many items are in its gallery, and its place in the hunt ranking for the hunt request currently on the banner. ロロナ should also appear at the grade that follows from the friend's cleared challenges, the same as on the friend's own card. As it is, a friend's profile doesn't reflect their actual progress.

The friend info screen, reached through the MM_FRIEND scene's main menu, then FRIEND_LIST, then FRIEND_INFO, fills LabelChallenge, ItemNum/Numer and LabelRanking, and the leader's level, from the friend data the server sends. That data probably isn't built from the friend's stored User record, or only partly, so these figures don't follow what the friend has done. The fix belongs where the server assembles the friend entry. The client should keep reading the same fields as it does now.

I want each figure taken from the same source the friend's own card uses, not from a separate summary that could drift. The challenge count is the friend's challenges whose State is CLEARED. The gallery count is the items the friend holds. The ranking is the friend's position by HuntPoint among hunts on the request the banner is running. ロロナ's grade in CPartyData.MEMBER.MEMBER_0 is the grade reached at that number of cleared challenges: two challenges give 駆け出し, level 2. Deriving the grade on its own for the friend view would risk it disagreeing with the friend's own card, so I'd rather share whatever computes it there.

There are some edge cases. Challenges that exist but aren't cleared must not be counted. A hunt on a request other than the banner's should probably not give a ranking. A friend with no hunt record needs a sensible empty or zero ranking, not a failure. The rank position should come from points relative to others on that request, not from a record count. The server-side friend builder needs to change, and possibly the ranking lookup too, so it can be called for any user and not only the one logged in.

The test sets up a friend, イクセル, with container 4 (ニューズ) as its single item, challenges 1 and 2 cleared, HuntPoint 100 and one HuntRecord on request 1, and a mutual FriendLink. It then walks to FRIEND_INFO and checks the labels "2", "1" and "1", and that CGameData.GetFriendData(0) reports level 2 for MEMBER_0. That pins every figure to the record, including the grade.